Collectable groups have no real materials today. Every group's slot is empty, so a collectable cannot show which group it belongs to, and turning a group off has no visible effect. Each group should get its own material. Disabling a group should fade only that group's collectables to alpha 0.2, and re-enabling all groups should restore full opacity. An invalid or out-of-range group should get a shared default material, the same one INVALID gets, rather than nothing.

Right now the helper's initialization allocates a materials array with one slot per group, up to CollectableGroups.COUNT, but never fills it. Every lookup through GetMaterialForGroup therefore gives null, and the existing spawner test even asserts that a group past the last one returns null. With nothing assigned, a collectable's renderer has no group-specific look, and there is nothing whose "_Color" alpha can be lowered when a group is disabled. My plan is to build one default material from the "Standard" shader and then give each slot its own copy made from it. Separate instances matter here. If every group pointed at the same material, fading one group would fade all of them. The default stays as the fallback for INVALID and for indexes past the end. The lookup path probably needs to return that default for those cases instead of indexing or returning null, and I still need to check that. The enable and disable path also needs a look, to make sure it changes the alpha on the group's own instance and that enabling all groups sets it back to 1.

For tests, I'll put a dummy collectable with a MeshRenderer into Group1 and then disable that group. The test should check that the renderer's sharedMaterial alpha is 0.2, that Group0's material is still at 1, and that re-enabling everything brings Group1 back to 1. The old null assertion becomes an Assert.Same check that COUNT and INVALID resolve to the same default material.